The test harness's simulated remote player cannot put a character into the world. Because of that, no test can cover behaviour that depends on how many players are present, such as the Crimson reward being paid per player. Tests need a way to have a second player's character appear at a chosen spot.

The remote game helper already connects as another peer and can send peer info and synced config over its RPC, but nothing ever represents that peer's character in the world. The Crimson test changes to pay the reward once per player and expects twice the kills in coin. For that it needs another player standing in the ring, and for the plug-in to probably recognise that character as belonging to a peer. I model what a real client does: create a ZDO with the "Player" prefab hash at the given position, set its owner to this remote peer's Uid, and invoke "CharacterID" with the ZDO's uid so the host links the peer to its character.

I return the ZDO so the caller can destroy it in its finally block, and the test also restores CrimsonRewardPerPlayer there. Whether the plug-in really counts players through these ZDOs still needs a look. The test should then pin the coin count at 2 times the neck count.